Saving the system alert file deletes the existing file before the new XML is built and written. If anything fails along the way, the alert file is simply gone. The old file should survive until a complete new one exists, and the alert file watcher must still notice the update.

Right now the save method checks File.Exists on FilePath and deletes it before the try block. Only then does it build the XElement, add the children and call element.Save. So any exception while building or writing leaves no alert file at all, as the existing comment admits. The fix is to write the XML to a sibling path, FilePath plus ".tmp", first. Only after that save succeeds do I delete the old file and put the new one in its place. I copy the temp file instead of moving it, because the alert file watcher probably reacts to a write rather than a rename. File.Move would be the obvious choice, but it could slip past that watcher. The temp file is then deleted.

The hidden-attribute handling after the save stays as it is and still applies to FilePath. Some edge cases remain. A stale .tmp file from an earlier crash would make element.Save overwrite it, which is fine. A failure between the delete and the copy still leaves a short gap without a file. Tests should check three things: the old file stays intact when the build or save throws, the final file holds the new content and carries the hidden attribute, and no .tmp file is left behind after success.